The medical examination report for a request can only be opened from code. The main window has no way to reach it, so staff cannot view or print a request's report from the application. Please add a way to open it from the main window's menu by entering the request's code. Also, the duplex choice made in the report print settings is currently lost, so two-sided printing never follows what the user picked. The print settings and the smart-button settings also need tests covering saving, loading and the printer settings built from them.

Today `RepForm` has `LoadRequest(int)`, and the only places that call it are the tests, which build the form directly and show it. `MainForm` has just the File menu with Exit. There is no window for choosing a request, so the simplest honest entry point is a Reports menu with a "Медосмотр..." item. It asks for the request code through `FormInputInt`, with a range of 1 to `int.MaxValue`, then loads `RepForm` and shows it modally. If `LoadRequest` returns false, a message box says the request data could not be read, rather than opening an empty viewer. I could wait for a proper request picker, but a numeric code is enough to make the report usable now.

The duplex problem is in `SetReportSettings`. It copies the printer name and paper source into the stored report settings, then resolves the format, but it never stores the `_Duplex` argument. Whatever the user ticks, the stored value stays unchanged, so the duplex mode that `GetPrinterSettings` derives for the report can never follow the choice. The fix is to assign `rs.Duplex = _Duplex` next to the printer name and source. I don't want to touch how `GetPrinterSettings` maps duplex to the layout. That mapping lives in the same code, and I'd rather test it than rewrite it.

The window test should go through the real menu, not call `LoadRequest` itself. Both dialogs are modal, so I drive them with a WinForms timer that ticks every 100 ms and walks `Application.OpenForms`. When a visible `FormInputInt` appears, the timer sets `updValue` to the request and closes it with OK. When a visible `RepForm` appears, it grabs the viewer text and closes it. If some other non-main form is still open after 300 ticks, the timer grabs that form's text too, so the test fails on its content instead of hanging. After the forms are disposed, all the existing text assertions run on the captured string.

The silent-print test hand-builds `PrinterSettings` with printer name "PDF". That skips the path the application really uses. Instead, I'll build a `CReportsSettings` over a small fixed list of print forms and set A4 on "PDF" for `MedicalProfOsmotr`. I'll take the settings from `GetPrinterSettings`, checking that it reports the main format and returns the rdlc resource name. There is also a folder problem. cups-pdf writes into ~/PDF of the job's user, and it takes the home directory from /etc/passwd, which can differ from the test's own home. The new helper reads /etc/passwd for the current user and falls back to the user profile.

The shared fixture is a medical-examination form, A4 main and A5 with an alternative form name, plus a contract form that is Letter landscape main and Legal portrait. With that in place, the tests should pin down several things. A round trip through XML must give equal settings for a non-main format, with the right form name, paper kind, source and default duplex. With nothing saved, a report gets its main format. Under `FromReport`, duplex is horizontal for landscape and vertical for portrait. A fixed horizontal option overrides the layout. A5 with the alternative form prints one page, landscape, with 18 hundredths of an inch margins. An alternative form name not listed for the format is dropped.

Smart buttons need the same round-trip check, including copying through the copy constructor. There are also edge cases in loading. An entry without `ReportName` is skipped, and so is one naming a print form that does not exist. The test should also pin the numbers and counts the loader gives the entries that survive. The first keeps number 1 although the XML says 5, and the last gets number 3 and count 3.